In the parasitic-loss coast-down branch of the calibration screen, the three values handed to the start call are named fore_1, fore_2 and speed, and a comment calls them "two forces and a speed". They are really speeds: the speed where the coast starts, the speed where timing starts, and the speed where it ends. The misleading names make the per-standard table (GB3847, HJT_HZ, GB18285 ASM/VMAS, JJF) hard to check and easy to get wrong. The names and comment should say what each value is. Behaviour must not change.

In this else branch the code declares three floats, fore_1, fore_2 and speed, and fills them by jsgl_item. PLHP_GB3847 uses 84/80/10 or 104/100/10, chosen by plhpCyQj. HJT_HZ uses 96/92/12, both GB18285 items use 64/60/8, and JJF uses 59/54/46. Any other item shows a message and returns. The three values then go to igbt.igbt.startJsglhx. In every case the first value is above the second and the second is above the third. That is the shape of a coast from a start speed, through a timing-start speed, down to an end speed. Neither of the first two is a force. The names and the comment describe the values wrongly, and that is the only problem.

I will rename the locals to startv, starttimerv and endv, rewrite the comment to match, and pass them to startJsglhx in the same order as before. Every numeric value, branch condition and message string stays the same, so the controller gets the same arguments it gets now. I considered also renaming the parameters of startJsglhx. That method is in other code and this task changes only this file, so I leave its signature alone. I should still check that its parameters really mean start speed, timing-start speed and end speed in this order. If they do not, the new names would mislead in a new way.

Nothing else depends on these locals outside this block, so no other edits are needed. A test or a quick review should confirm that, for each PLHP_STYLE value and for both plhpCyQj settings under GB3847, startJsglhx receives the same triple as before. It should also confirm that an unknown item still returns before any call is made.